Firing a second power arrow right after the first makes the arrow camera jump abruptly instead of fading out and back in. Back-to-back shots should blend the arrow camera smoothly, with no sudden weight change, and end with it fully active for the second arrow.

The camera layer's FadeLayer coroutine interpolates weight from its current value to a target over a duration. It then snaps weight to the target, and a layer that reaches 0 drops its script. Nothing records that a fade is still running. When the second shot starts as soon as the first one's clip ends, the first shot's fade-out is probably still in progress. Whatever requests the new fade-in, or reuses or drops the layer, likely cannot tell. The result is a snap in weight rather than a continuous fade. I plan to have FadeLayer set a fading flag when it starts and clear it once the final weight is written. The code that reacts to a second shot then needs to consult that flag, and I still need to check which callers that is.

The test should reproduce the rapid case closely. Level 100, press Select3 twice, then hold Fire1 every other frame for 200 frames so the second shot starts immediately. Track layer 1's weight each frame. Mana at 0 pins that both shots fired. The weight must end at 1, and the largest single-frame change must stay under 0.1.